The built-in code lists for applicant type and ownership code currently come from a helper named `syrerel_enums`. That name does not follow the project's naming style, and it suggests enums when the helper actually returns list data. Form code should reference these lists under a properly named, conventional class so the forms read consistently.

Here `AddLists` fills the form's lists. `TypOsoby` and `KodVlastnictvi` are built from strings returned by `syrerel_enums`, and `SLT`, `Dreviny` and `Identifikace` load from the F20181101 CSV files. The helper's snake_case name reads like an enum container. It is really a provider of list text, so I am renaming it to the PascalCase `SyrerelLists` and pointing every caller at it. The method names stay as they are. I am not moving the data into files or changing what `LoadFromString` receives. The list contents and the list names the formulas use should stay the same.

This file qualifies `DataList` with the `NorviTec` namespace, so the file probably has a name clash. Only the helper reference changes here. The other form classes need the same update, including the calls to `KodZadatele`, `SltCodeTable`, `Dreviny`, `ValidacniZpravy`, `MinPocty*` and `Identifikace*`. The build is the main check, since any leftover `syrerel_enums` reference will fail to compile. A test should confirm that each form still registers `TypOsoby` and `KodVlastnictvi` with unchanged entries.